The COM wrapper classes in TELTEREN are cluttered with explicit upcasts of `_native` to base types such as `BasicList`, `KeyedList`, `IDKeyList`, `IDObject` and `NamedObject` before every member access. They also import `System.Windows.Forms` without using it. Clean this up so the wrappers read simply and carry no stray UI dependency.

The compound-leg-position list wrapper casts `_native` to `TORLAFEN.API.Bases.BasicList<TORLAFEN.API.CompoundLegPosition>` in two places: to read `Count` and to index into it. The same pattern appears in the account and position-group lists, where `Values`, `Count`, `First`, `Last`, `ContainsKey`, `GetByIndex` and the string indexer each go through a cast. It also appears in the objects that read `ID` and `Name`. Since `_native` is probably already typed as the derived API class, these members are inherited and the casts are upcasts that do nothing. Dropping them changes no behaviour. It only removes noise and the risk of naming the wrong base.

I could keep the casts for explicitness, but they add nothing unless a derived class hides a member with `new`. That is the one case to check: if it happens, dropping the cast would bind to a different member, so the base types still need a look. The `System.Windows.Forms` import goes too. The project should then build without a reference to that assembly. Existing wrapper tests on Count, indexing and lookups should pass unchanged.